When two stream rows share a window key but point at different phone addresses, the saved layout loses one of them on reload. Also, after an older address's viewer window closes, that row can grab the same-titled window a newer row is already showing, so the wrong row claims the viewer. Each address's row should survive reload and keep only its own window.

Loading the layout today drops every saved row whose `Key` has been seen before. For two ScreenStream rows whose key is "chrome:ScreenStream", that discards the second address. I will make the dedup set hold the key together with `StreamAddress`. A row without an address then yields just the key and a space, so a true duplicate such as a second "notes:讲义" row is still dropped. The test should expect roles 讲台, 甲, 乙, not the extra 重复. `removedSlots` stays keyed by `Key` alone, and I should check whether that matters.

In window matching, a row keeps its window only while the handle is still present with the same process id. Otherwise it falls back to `byKey` by title. Slots are taken in order and `assigned` is first-come. So an older row whose viewer is gone, placed above the live row, finds the live ScreenStream window by key and claims it first. The live row then loses it. Reordering wouldn't fix this in general. Instead, the title fallback will refuse a match that some other slot currently holds by the same handle and process id, using the same identity rule as the handle path. The test saves the older row first and waits for the viewer. After a refresh it expects states 等待画面 then 画面已连接, title "ScreenStream" on the second row, and the second row's saved address.